Working-folder status always computes a CRC whenever a file's timestamp differs from its baseline but its length is the same. The Vault client's user options already have settings for this: whether to detect modified files with CRCs, and an optional maximum file size for doing so. The working-folder logic ignores them. Status should follow those options. Without CRC detection, a newer time alone should mark the file as edited. With it, the CRC should be compared only for files under the size limit, when that limit is enabled. This keeps large trees from being hashed against the user's wishes.

Today WorkingFolder.IsModified returns false when there is no baseline or no file on disk. It returns true when the length differs, and false when the last-write ticks match the baseline's. In every other case it runs FileCRC32 over the whole file and compares the result with the stored CRC. A WorkingFolder gets no user options at all, so DetectModifiedFilesWithCRCs, MaximumSizeForCRCsEnabled, MaximumSizeForCRCs and MaximumSizeForCRCsUnits have no effect. The cause is simply that the options object never reaches this class. So I pass a UserOptions into the constructor and keep it in a field. I would rather not look it up globally, because tests build WorkingFolder directly, and a constructor argument lets them hand in their own UserOptions( null ).

After the time check, I return true when CRC detection is off. I also return true when the size limit is enabled and fi.Length is at least MaximumSizeForCRCs times the unit. The unit is 1L << 30 for "GB", 1L << 20 for "MB" and 1L << 10 otherwise, so KB is the fallback when the units option is unset. I multiply in long so large limits don't overflow. The comparison is >=, so a file exactly at the limit skips the CRC. I add a "MaximumSizeForCRCs" default of "1024" so an enabled limit has a sensible value. The length and time checks still come first, so a changed length is always an edit. Matching times with the same length are never an edit.

Every construction site has to pass its options. That is the place returning the best working folder, the one building a folder from a local path, and the check-out known-changes update, all of which use ClientInstance's UserOptions. The Unshelve comment should stop promising an unmodified state unconditionally. The end-to-end unshelve test relies on CRCs noticing the content is the baseline's, so it has to turn DetectModifiedFilesWithCRCs on. The class summary should describe the new rule.

The unit test should pin down the whole matrix on one file of 1500 identical bytes rewritten with a newer time. With the option off, the file is modified. With CRCs on, it is not modified and GetStatus is Current. With the limit enabled at 2 KB it is still not modified. At 1 KB, where 1500 is at least 1024, it counts as modified again. The other tests only need to pass the shared options.